Two problems affect the data log viewer. Cancelling the folder selection dialog still goes on as if a folder had been picked. Loading a log that has fewer enabled channels than the saved cursor settings expect throws and reports an error, so the cursor and histogram channel boxes are not filled in. Cancelling should abort quietly, and out-of-range saved channel choices should fall back to the first channel.

Today the else branch calls folderBrowserDialog1.ShowDialog() and ignores what it returns, so the code after it runs even when the user cancels. I'll check the result and return unless it is DialogResult.OK. Returning early also skips the code just below that clears the flag, so the next click still shows the dialog. That looks right, but I should confirm nothing else relies on that flag being cleared.

In the log-loading path, HistogramChannel1ComboBox, PriCursorChannel1ComboBox and SecCursorChannel1ComboBox are filled again, and then their SelectedIndex is set from Global.GraphPriXCursorChannelIndex[0] and Global.GraphSecXCursorChannelIndex[0]. The existing comment says an index out of range throws and is caught further down, which aborts the rest of the setup. Before the assignments I'll reset each saved index to 0 when it is greater than or equal to the item count. The primary index is checked against the histogram box, and the primary cursor box is probably filled with the same channels. Setting 0 still fails if a combo box is empty, so that case needs a look. Tests should cover two things: cancelling the dialog leaves state unchanged, and loading a file with fewer channels selects index 0 with no error.